Two map editing jobs have no automated tests guarding them. When a user divides a geo object with a drawn line, the cut points should take the height of the boundary they fall on, even when the line crosses a concave area more than once. When a user drags out an ellipse, it should lie along the dragged line, centred on its midpoint and turned to match its direction. A refactor could quietly break either behaviour. Add regression tests that pin down both, next to the existing map utility tests.

No production code needs to change for this. DivideObjectCommand already works out where the drawn line crosses the geo object through a private static helper, IntersectionPointsZ, which takes the area and the cut line and returns a list of points. Each point gets the Z of the boundary segment it sits on, because the drawn line itself carries Z 0. NewEllipseTool builds its polygon through a private static CreateEllipse from a start PointClass and the drag end. It turns the shape using DrawToolBase.Angle, which probably measures counter-clockwise from east. None of this has tests, so I am adding them to the existing fixture beside the CreateGridAndSquare assertions.

Both helpers are private, so the tests reach them through reflection with BindingFlags.NonPublic | Static. I could make them internal or public instead, but that widens the API of UI command classes only to serve a test. Reflection keeps the production surface as it is. The cost is that a rename breaks the test at run time rather than at compile time, and I accept that for now. The test file needs a using for the GISViewCommands namespace to name DivideObjectCommand.

For the divide case, the interesting input is a concave U-shaped polygon. A straight line crosses it in two separate stretches, which gives four boundary crossings. I pick vertex heights that equal Y / 2 at every vertex, so the Z at any point on an edge is Y / 2 if it is interpolated along that edge. The test asserts exactly four points and that each Z equals Y / 2 to nine decimals. The cut line uses CoordinateZM with Z 0, so a helper that leaks the line's own Z shows up at once. Four crossings also catches a helper that stops after the first stretch or takes only the envelope's endpoints.

For the ellipse, I first check the angle convention directly. Angle(0,0,-1,1) should be 135, straight up 90, and Angle(0,0,-1,-1) 225. That settles counter-clockwise from east and rules out a result folded into ±180. Then, for one horizontal drag and one diagonal drag into the second quadrant, the centroid should round to the midpoint of the drag at six decimals. The polygon should also contain the segment from the start to the end. A mirrored or unrotated ellipse would put that diagonal segment partly outside.

Edge cases I leave out are degenerate inputs, such as a zero-length drag or a cut that only touches a vertex. Their intended results are unclear, and I do not want to pin down behaviour nobody has decided on. Rounding the centroid and using a nine-digit tolerance on Z guards against floating-point noise from the polygon approximation and the interpolation.